The default page size for paginated list calls is hard-coded as 50 in many SDK providers and shared interfaces. We want one shared default that all of these list methods use. Then changing the default means a single edit, and no signature can drift out of line with the rest.

Right now `ProductAdjustmentJournalLineProvider.GetListAsync(journalId, pageNumber, pageSize)` defaults `pageSize` to the literal 50. The same literal appears in the customer, employee, company info, contact person, purchase order, sales order line, product cause and stock-take line signatures. Nothing ties these copies together, so a future change could easily miss one. I'll point each default at `UrlConstants.DEFAULT_PAGE_SIZE` in `Belnolio.Figurator.Libs.Shared.Features.Application.Constants` and add that using directive wherever it's needed.

C# optional parameter defaults must be compile-time constants. So the value has to be a `const`, not a `static readonly`, and it should keep the value 50 so callers see no change in behaviour. Defaults are baked into the calling assembly at compile time, so callers pick up any later change only when they recompile. Interface and implementation defaults should match; I still need to check the remaining providers. A simple test can assert that calling `GetListAsync` without `pageSize` sends a page size of 50 in the query.